Each account-server test builds its own service collection by registering the types it uses one at a time. That list drifts from how the server wires itself. A dependency can be left out, and tests then fail or pass for the wrong reasons. Tests should resolve services through the same registration the real server uses.

This test sets up a ServiceCollection by hand. It registers StoragePlatformEntities as scoped, the LegacyMapper singleton as ILegacyMapper, ASDataKeyManager as a singleton, and ClientRequestHelper and BackupAccountHelper as scoped. The other test classes do the same, each with a slightly different set. The account-manager test, for example, skips StoragePlatformEntities, and the task test registers the SPServiceApiFactory instance. So each fixture copies a piece of the server's composition. When a service gains a new dependency, every copy has to be fixed.

I'll replace the hand-written registrations with one call to AddAccountServerServices from the AccountServerProtocol namespace, so the test needs that using. I'm not adding yet another test-only helper, because that would still be a separate list from production. Lifetimes matter. StoragePlatformEntities has to stay scoped, and the scope created after BuildServiceProvider should still resolve IClientRequestHelper and IBackupAccountHelper. This test's assertions stay as they are. They now check that the shared registration resolves everything the test needs.